The DPI control I/O trend items still report their data usage with the old 32-bit integer and plain string kinds. Integer parameters should report the 64-bit signed or unsigned usage, and text values the string-only usage. This keeps trending consistent with the rest of the model and avoids mismatches there.

Today the data usage getter checks the parameter type tuple. A Single reports Double whatever Item2 holds. Otherwise, Item2 true gives UInt32 and false gives Int32. Further down, the parameter values' DataUsage always returns String. Other trend items across the DPI and DSI models are moving to the 64-bit integer kinds and the string-only kind, so this file has to follow or its items will disagree with their siblings.

I am keeping the branch structure as it is and only swapping the returned kinds. Single still maps to Double. Item2 true still means unsigned and becomes UInt_64. The signed fallback becomes Int_64. I am not rethinking how the tuple is interpreted here. The reference internal value elsewhere reads Item2 the other way round, and that still needs a look. Any switch on DataUsage that lists the old kinds also has to move to the new names. A test should pin three cases: a Single reports Double for both values of Item2, an integer reports UInt_64 when Item2 is true and Int_64 when it is false, and the parameter values' DataUsage reports StringOnly.